The hub starts without resource discovery: its using directive and its module registration in Program are commented out as "joined by issue 4". Services and resources therefore cannot register, be queried through a caller's permission profile, or be reached through the reverse proxy. Turn resource discovery on in the hub.

Right now Program builds the hub from a chain of AddModule calls. That chain covers JWT authentication, Serilog, the MQTT server and Identity. ResourceDiscoveryModule is commented out, and so is its MibeNex.ResourceDiscovery using directive. ConfigStore and AuditServer are still commented out for later issues. To enable the feature I restore that using directive and put .AddModule<ResourceDiscoveryModule>() back in the chain where it was, between MqttServerModule and IdentityModule. I leave the order as the existing comments mark it instead of reordering the modules. The issue 5 and 6 lines stay untouched.

The module only works if its supporting pieces compile and are registered. The service setup has to register ResourceDiscoveryMapper as a singleton and import the mappings namespace. The SDK needs the models it depends on, such as ResourceRegistration, GenericResourceDto and Guids. ResourceAuthorizationService needs an ApplyFilter that returns the full query for a caller with all rights or all resources, and only the named resource ids for any other caller. Some stale using directives in other files also need removing. Tests should start a hub process and check several things: that registration works, that a restricted profile only sees its own resources, that state and name changes work, that deletion works, that subscribers get notified, and that requests pass through the proxy.